Calling the shop item listing or shop history methods on ShopAPI without a completion callback, for example to warm a cache or fire a request and ignore the result, throws a NullReferenceException when the response comes back. The exception surfaces inside the request handler instead of the caller. Passing no callback should be allowed: the request should complete, any errors should still be logged, and nothing should throw.

In the shop items and shop history handlers, every exit path calls callback directly. That covers success, an API-level failure where apiResponse.success is false, a parse exception, and a network failure. If a caller passes null, the first of those calls throws. In the success branch and the API-level failure branch that happens inside the try, so the catch logs a misleading "Failed to parse" message and then calls the null callback again, which throws out of the catch. The parse-exception and network paths throw straight away. I'll replace each direct call with callback?.Invoke. That keeps the logging and the arguments exactly as they are and only skips the invocation when no callback is given. A guard clause at the top was the other option, but it would mean deciding whether to still send the request. Calling it per site keeps the request going, which is the whole point of fire-and-forget use.

Other methods in this class probably follow the same pattern and need the same treatment, so I'll check the rest of the file and the related API classes. Tests should cover passing null for each outcome and confirm nothing throws. They should also confirm that a non-null callback is still called exactly once with the same arguments as today, since the parse-error path must not double-invoke.